Local hotkeys only work in the first window they are enabled on. When hotkeys are enabled for both the main window and the editor, pressing a hotkey in the editor does nothing, because only the first target responds. Every target should respond. Enabling again after disabling must still run each command exactly once per key press.

Right now `EnableLocalHotkeys` returns early whenever `_localHotkeyHandler` is already set. `EnableHotkeys` calls it once per target, so the first target gets the handler and every later target is skipped. The doc comment on `EnableHotkeys` even describes this. The early return was meant to stop a second handler from being registered. In practice it also stops the same handler from reaching other controls. I plan to keep a single handler and build it lazily with `??=`, then attach it to every target. Before attaching, I unsubscribe it from `KeyDown` on that target, so calling enable twice on the same control never subscribes it twice. I prefer this to keeping a handler per target because `DisableLocalHotkeys` and the `hotkeysEnabled` flag already assume one handler.

The closure captures the `commandHandler` and hotkeys passed on the first call. That works for `EnableHotkeys`, which passes the same ones for every target. I still need to check what `DisableLocalHotkeys` does to the field and the subscriptions, so that a disable followed by an enable leaves exactly one live subscription per control. The test should enable on two forms, disable, enable again, press the key once in each form, and assert the action ran exactly twice.